Tests share the game's static state. A value one test leaves in a static field, such as an artifact bonus or a panel flag, carries into later tests. Their results then depend on run order. Each test should start from a fresh game, with every static of the game's classes back at its initial value.

Today each test class's constructor, or the start-screen builder, calls Host.Reset(), which resets the engine side but leaves the game's own statics alone. Tests protect themselves by hand. They assign Game.Scene_Num, Vip_timer, panel flags and so on, and CharacterTests even walks Game_Artifact's fields with reflection to zero the Artifact_ values. Anything nobody thought to reset leaks between tests. I also need to check the two calls to Game.GameReTurn_All() in the skill button's hp and mp cases.

I would rather not grow the hand-written lists. I'll add a reset in the Scene helper that calls Host.Reset() and then restores every static of the game's assembly. On first use it snapshots every static field declared in each type, both public and non-public, skipping constants and readonly fields, which cannot be set. Later calls write the snapshot back. Arrays must be cloned both when snapshotted and when restored. Otherwise a test that mutates an array's elements would corrupt the baseline. Other reference types are kept as they are, so mutable lists or objects held in statics are probably still shared and worth a later look. The snapshot must be taken before any test changes anything, which holds as long as every test class calls this reset first. So all test constructors, and the start-screen builder, switch from Host.Reset() to it, and the ad-hoc artifact loop can go. A test should check that a static changed in one test reads its initial value after the next reset.